Opening a form whose XML is empty crashes with a null reference, because init assumes a book exists. Unfreezing view refreshing can also fail or wake views too early when freezes are nested. Both should behave predictably: an empty form and nested freezes must not crash.

Right now init tests `book.views` without checking whether `book` itself is null. Empty form XML probably leaves `book` null, so that test throws. The check should short-circuit so init just builds no view controllers. The other file that tests `book.views` needs the same guard, and its comment should stop saying the path requires a book. In `unfreezeViewControllerRefreshing`, every other controller's `isRefreshing` is restored by unboxing `htVCRefresh[other]`. If the table is null, or lacks an entry, that unbox probably throws.

Freeze probably records every controller except the freezing one. So if `vc` is itself a key, this call comes from a nested pair run by a view the outer freeze has frozen, and it should return without restoring anything. I also skip any controller with no saved flag. I prefer these guards to counting nesting depth, because the table already records who froze. Tests should cover three cases. An empty form loads with no controllers. An inner freeze/unfreeze pair leaves the other views frozen until the outer unfreeze. An unfreeze with nothing saved does nothing.